The service operations UsersAddToProfileVertical, AddPropsSetByProf and AddPropsSetByUser complete their work but return a response whose Result is never set, so callers cannot tell success from failure. They should report success when the operation goes through.

In these three service methods, the try block creates a response, calls into the domain object (for the vertical assignment, or usuario.AddPropsSetByProf and usuario.AddPropsSetByUser), and returns the response without touching Result. So even a fully successful call comes back with whatever default Result carries, probably false. Clients checking Result treat good calls as failures. The catch path handles errors separately, so the fix belongs on the success path only. I set response.Result = true just before the return inside each try, after the domain call has finished without throwing. That way an exception skips the assignment. I keep the change to marking success rather than reworking the error handling.

The tests should pin this down. For each of the three operations they should assert that .Result is true on a normal call, alongside the existing checks that the rows were stored. The vertical test should also check that the user is assigned to ADMIN and that the vertical name is saved. The property tests should check the per-user values and the per-profile values in USR_ProfAddProp.